The generated wrapper for SummerCompositionDiagnostic does not build. Its public constructor uses a native constructor pointer the class never declares, and calls the construction helper under a name that no longer matches. It must compile and create its ref-counted native object the same way the other wrappers do.

Right now the parameterless constructor chains to this(true). It then calls _ConstructAndInitialize with NativeCtor, NativeName, CachedType and refCounted: true. The class only declares NativeName, so NativeCtor probably doesn't resolve here. The helper the other wrappers call is ConstructAndInitialize, with no underscore. I'll declare NativeCtor as a static readonly unmanaged function pointer taking a godot_bool and returning an IntPtr. That is the signature the other wrappers now share, replacing the older parameterless Cdecl form. I'll also switch the call to ConstructAndInitialize. The class still needs a check that it has no remaining references to the old helper name.

Some sibling wrappers leave NativeCtor unassigned, which suggests their static constructors fill it in. This class doesn't seem to resolve the pointer anywhere, so I'll initialize it inline with ClassDB_get_constructor(NativeName). Static field initializers run in textual order, so the field must come after NativeName, or the lookup would see a null name. If the native class isn't registered, the lookup probably yields a null pointer, and I'll leave that to the helper. A test should construct a SummerCompositionDiagnostic and check that it is bound to a live ref-counted native instance.